When a camera shake ends, Event_CameraShake puts the wrong object back. It restores the saved position onto its own transform, not onto the camera it actually shook. If the shaken camera (the one passed in or picked) sits on a different GameObject than the event, that camera is left wherever the shake last moved it. Meanwhile the event's own object gets the camera's old position. After a shake ends, whether one-shot or loop, the shaken camera should be back at its starting local position and the event's own object should not have moved.

In Event_CameraShake, the code records tmpCamera.transform.localPosition into cameraLocalPosition when a shake starts. ShakeCameraPlayEnd then writes that value to this.transform.localPosition. That only works when the camera lives on the same GameObject as the event. The existing story test hides the bug: it passes curCamera = cam, and cam is the event's own object. So "restore this.transform" and "restore the camera" are the same thing there.

The fix is to remember the transform that was actually shaken, next to the position captured from it. I will store it in a field set at the same moment cameraLocalPosition is set. ShakeCameraPlayEnd then restores that transform. Another option is to look tmpCamera up again at end time, but the selection logic may pick differently by then. The component also has a comment saying each call adds a new component and the field keeps only the latest. So capturing the transform at start is more reliable.

Edge cases: the loop path (TweenPosition with from/to offsets) ends through the same restore. It should put the camera back at start too, not just remove the tween. If ShakeCameraPlayEnd can run without tmpCamera ever being resolved, the new field would be null. I should check whether that path exists before I rely on it.

For the test, I will create a separate "ShakenCamera" GameObject at a distinct start position and pass it as curCamera. I will record the event object's own localPosition beforehand. Then I assert four things. The shaken camera moves during the shake. It returns to start afterwards. The event object's position is unchanged. No ShakeCameraStoryLine remains on the shaken camera. The loop case should check that the TweenPosition on the shaken camera has from/to offset around its own position, (0, 1.5, -8) to (0, 2.5, -8). After it ends, the tween should be gone, the camera restored, and the event object untouched.